The printed value manifest made on Pag_ValueManifestByPed totals the prices paid by simply adding the typed amounts (1500.750). The page itself totals each price at its exchange rate, in pesos. The print should carry that same peso total so the document matches the page (#192 item 2).

Today the test pins TotalPrecioPagado on the MVD print to 1500.750, the plain sum of the two typed prices, 1200.250 and 300.500. The page totals the prices paid differently, converting each one at its exchange rate, so the print and the page disagree. The fix probably lives in whatever fills the TotalPrecioPagado field for ImpresionDocumentos Tipo MVD; that code still needs a look. I want the print to reuse the page's own totalling rather than compute a second, slightly different conversion, so the two can't drift apart again.

The test should keep asserting the per-line Total values as typed, 1200.250 and 300.500, and the FormaPago. Only the grand total should change, to the converted figure of 25887.937 that the page produces for this fixture. I will also update the comment above the test to say the total is in pesos and to cite #192 item 2 alongside #182 item 4.